The livestock farm code is brittle in two ways. It subscribes to the open-farm panel using an event id borrowed from a different panel's enum, and a comment warns that this only works while the two numbers happen to match. On teardown it also leaves its per-frame update hooked up, so the update can keep running after the scene is gone. I want the open-farm subscription tied to the id the open-farm panel itself dispatches, a clean shutdown with no stray updates, and no leftover unused imports.

Right now `Init` registers `OpenFarm` on `OpenFarmPanel` with `(int)LiveStockPanel.Events.EVENT_OPEN_FARM`. The comment above it admits the catch: that enum value must equal whatever `OpenFarmPanel` dispatches. If anyone renumbers `LiveStockPanel.Events`, opening a farm breaks without any error. I'll listen with the open-farm panel's own event id instead, so the number lives in one place next to the code that dispatches it. I still need to check that `OpenFarmPanel` dispatches through that same identifier and not a separate literal. Keeping the cast and just tightening the comment would leave the same trap in place.

`Destroy` currently only calls `base.Destroy()`. `OnUpdate` is probably registered through the matching add call somewhere in this class, so I'll call `RemoveOnUpdate(OnUpdate)` before the base destroy. That way the update can't run against panels or data that are being torn down. I should confirm that removing a callback that was never added, or was already removed, is harmless, in case `Destroy` runs before registration. While I'm in here I'll drop the imports nothing in the file uses: MiniJSON, Service.Lang, Service.Dict, Service.Data, the Unit and QuestData namespaces, and the `Scene` alias. Then I'll make sure it still compiles. A test should check that the open-farm action triggers `OpenFarm`, and that `OnUpdate` no longer fires once the scene is destroyed.